The settings-page UI test switches radio-style options by explicitly toggling the old choice off before toggling the new one on. This hides whether selecting one option really deselects its sibling. The test should check the automatic mutual exclusion that users rely on.

In the parameter-page test, before switching to NormalGame, the test toggles GameOptions/ChildrenGame off and then turns NormalGame on. It does the same for HospitalParams/FlashLabel, turning "off" off before turning "on" on. If these toggles sit in a group, turning one on should turn the other off without help. The manual off-step does the UI's job for it, so a broken group would go unnoticed.

I'll drop both manual off-toggles and rely on the on-toggle alone. For GameOptions I'll add an assertion that program.Show of GameOptions contains "ChildrenGame  [Toggle off]" right after NormalGame goes on. That pins down the exclusion directly. The FlashLabel step just loses its explicit off-toggle, and the save and "保存成功！" confirmation that follow still cover it. If the group isn't truly exclusive, the test will now fail, and that is the behaviour I want exposed. Since the change only touches this test, the grouping itself probably needs a look.